Assigning a plain collection of numbers to a chart series' values or X values in the Excel page export does not stick. The series keeps its old cell-reference formula, so the exported chart still points at the old range and not at the numbers that were assigned. An explicit collection should replace the data completely.

In the Values and XValues setters, the ICollection branch builds a fresh ArrayList into series.ValuesNumbers or XValuesNumbers. It never touches series.valuesFormula or xValuesFormula. If the series was earlier bound to a range, that formula survives. Whatever reads the series afterwards probably prefers the formula over the literal numbers, so the assignment is silently lost. The companion series wrapper elsewhere is getting the same fix for ValuesReference, XValuesReference, BubbleReference and NameReference, where a stale reference made a later read refresh from the old range.

The smallest fix is to null the matching formula field in the collection branch, before the values are copied in. Treating a collection assignment as "replace the source" matches how the Range branch sets both values and formula together. I am not making the reader ignore formulas, because range-bound series still need them. The other branches, including any for types that are ignored, stay as they are. Bubble sizes and names in this file should probably get the same check.

A test should bind a series to a range, then assign an array. It should confirm that the formula is null and the exported values equal the array, for both Values and XValues.